Message dispatch breaks when a message record hides an inherited Msg member with its own declaration, especially one of another integer type. It also breaks for unsigned message numbers above the int range. Both cases should resolve to the right handler id.

MessageId currently calls GetField("Msg") on the runtime type and falls back to GetProperty("Msg"), then uses Convert.ToInt32. When a derived record redeclares Msg with "new", reflection sees two public members named Msg, so the plain lookup probably throws AmbiguousMatchException. Even when the lookup works, a Cardinal-style unsigned value with the high bit set makes Convert.ToInt32 overflow. I want the most derived declaration to win, because it is the one the record's author meant. So I walk from the runtime type up through BaseType, using DeclaredOnly public instance lookups for a field or a property, and stop at the first hit.

For the value, I widen with Convert.ToInt64 and then truncate unchecked to int. Unsigned 32-bit ids then map to the same bit pattern as a signed id. FindHandler and whatever computes handler ids elsewhere need a look, so they agree with that wraparound. A test should cover two cases. First, a derived record hiding Msg with uint 0x80000000 should dispatch to the matching handler. Second, a record with only an inherited Msg should still resolve through the base type.